The content-block sync setup in the communication layer no longer builds. The call that copies the first record's content and asset details into the sync detail's criteria uses the old argument names. AddCriteria now takes a folder path instead of a physical relative path, plus folder ID, parent folder, file-type and relative-URL inputs. The call must compile again and keep the same criteria.

Today the method gives the sync detail's AddCriteria the content id, language, physicalRelFolderPath, isAsset, assetId and assetVersion, all taken from result.Records[0]. Any further records are ignored. The AddCriteria signature has probably been widened elsewhere: the path parameter is now folderPath, the asset argument is assetID, and it gains folderId, parentFolderIds, fileFolderType and fileRelativeUrl. Named arguments that no longer match break the build. I keep the named-argument style and move each record value to its new name: PhysicalRelativeFolderPath goes to folderPath and AssetId goes to assetID.

This caller has no folder id, parent folder chain, file folder type or file URL. Looking them up here would mean extra queries, such as the new parent-folder or asset relative-URL handlers, and that is outside what this path needs. So I pass null explicitly for each one. I still need to check how AddCriteria treats those nulls, so that the criteria for a single content or asset record match the current behaviour. A test should check that, for one record, the criteria carry the same content id, language, folder path and asset fields as before.